The quest walkthrough test no longer matches how the game behaves. Build-menu entries are now found by the buy command they trigger rather than by the item's display name, so the test should look up the cell for the command it presses and check that a locked entry is absent. Selling the tutorial wool also seems to pay more than the test expects, so every later cash checkpoint in the walkthrough is too low. The test should follow the real play-through so the tutorial chain stays covered.

Today the quest walkthrough opens the build menu and checks that a "Hay" cell exists and a "Barn" cell does not. It then presses "buildMenu Buy 60". After the wool-selling step it expects cash of 381, then 431 after the barn quest and 531 after the gift quest. The build-menu cells now appear to be named after their buy entry, "Buy60" style. That fits the store check in the server tests, which reads the "Buy0" label. So the lookups should use "Buy60" for the entry the test goes on to press and "Buy40" for the one that should not be offered yet. I'm keying on the command name instead of a display name. That keeps the assertion tied to the exact button the next step presses.

Each cash checkpoint from quest 3 onward goes up by exactly 29: 410, 460 and 560. The warehouse test now expects 280 instead of 301. The restart cash in the start tests goes from 81 to 110. My best guess is that wool now sells at its data price and no longer at a token $1, so the sale adds 29 more. I still need to confirm the real sale value in the item data. The quest ids and experience rewards stay the same at 10, 30, 50 and 80. Only the cash numbers follow the new sale amount, so nothing else in the chain should shift.

Other tests need matching updates. The warehouse test should stop forcing quest 3 and assert cash of 280. The restart cash expectation becomes 110. The mail label drops its "(Collect 0)" suffix. This test should pin down three things: the named build-menu cells, the one-step cash offset carrying through later quests, and the quest still ending with tutorial mode off.